The vent's big flame keeps burning after its fire effect is over. The "Flame_colider" particles that damage a fighter outlive the visible fire, so fighters get burned by flames that are no longer there. Damage should stop when the fire does.

For FLAME_THROWER_FULL, SharedContent makes a "Flame_colider" ParticleSystem under the root. Its particles burn fighters through Character.OnParticleCollision, but nothing sets up its main module. It probably keeps its default settings, which likely means it loops. So the damaging emitter goes on after the visible effect ends. The burst setup in WorldContent has the same flaw, since it also makes a "Flame_colider" that never ends. There the burst itself is already non-looping, with a duration of 1f.

My fix is to take the MainModule of the child I make and set loop to false and duration to 1f. In WorldContent I tie the child's duration to burst.duration so the two cannot drift apart. In SharedContent I pin 1f directly. I should check that the root's own duration, set further down from `main`, really is one second; if it is, reading it would be better than pinning a number. A test should check that the collider stops emitting once the duration has passed and that OnParticleCollision no longer fires after that.